This file carries a long list of using directives for namespaces it no longer draws on: Events, Messaging, the editor and header-controller namespaces, edit restrictors, Saving, Services, Ticket.Data, Thermal and Validation. The module and module-manager code it depends on is being split into smaller files. Each file should import only what it uses, so that its real dependencies are easy to read and the imports match the new layout.

The file's header pulls in a broad set of Vellalor.digiTICKET.Modules namespaces. These include Events, Messaging, Modules.Controllers.Editors and HeaderControllers, EditRestrictors, Saving, Services, Ticket.Data, Ticket.Modules.Controllers.Editors and HeaderControllers, Thermal and Validation. The base Module<T> and the ticket module manager now live in their own files, and TicketModule is split into partial files with their own imports. So the members that needed those namespaces probably sit elsewhere now, and this file keeps only the ones it still uses. Those are Controls.Extensions, Mvc.Controllers, Data, DataFramework, Modules.Controllers, InputInfos, Views, Ticket.Modules.Violations, Ticket.ModuleManager, its Reissue sub-namespace, and Utilities.

I am only removing directives and not touching any code. The catch is that C# extension methods and type names resolve silently through usings. I still need to check each dropped namespace against the body for anything it actually references, such as a type name, attribute or extension call. If something breaks, I put that directive back rather than qualifying the name. The real test is a clean build of the project with no new unresolved-symbol errors and no change in what this file does.